When the hold-table prefix is changed in system settings, existing hold tables keep the old numbered names (such as "Table 3"), so the salon shows a mix of old and new names. Renaming the prefix should also rename the numbered tables that are free. Tables with a custom name, and tables currently holding an order, should stay as they are.

Saving the hold prefix through DA_ProgramSettings.UpdateHold probably only stores the new prefix today. Existing rows in the hold tables keep their IDs, and nothing aligns them with the prefix. The fix belongs in UpdateHold. In the same operation, it should rename every free table whose ID is exactly the old prefix, a space, and its own No to the new prefix plus that No. The return value should be the number of tables renamed. Matching on prefix plus number, not on prefix alone, leaves hand-named tables such as "T-A" untouched. Skipping tables that are busy avoids changing the ID under an order that is still on hold.

The test sets up a table named "Table " plus its No, where "Table" is presumably the current prefix. It then calls UpdateHold("Salle") and expects 1 back. After that, "Salle " plus the No should exist, and "T-A", which is custom-named and busy at that point, should remain. I still need to check how the old prefix is read and whether the settings table and the renames need a shared transaction.